Three control bugs in the skater driver need fixing. On a rail, a slow skater never comes to rest: below a low speed the along-rail velocity should drop to zero, but it only keeps shrinking a little each step. During a push, a swipe sample with no vertical movement produces NaN and can corrupt the push. Turning works badly to the left: a drag to the left of the starting point is not capped the way a rightward drag is, and when the cap is hit the board always turns right. Turning should behave the same both ways.

In the rail-grinding block the speed checks are in the wrong order. The first test is strip_v.magnitude < 2.5, so every speed under 1 also matches it and only gets the 0.98 decay. The else-branch that sets strip_v to Vector3.zero can never run, which is what the existing comment already says. Putting the "< 1" test first and "< 2.5" second gives what was meant: zero below 1, a 2% decay per step between 1 and 2.5, and no change at 2.5 and above. I'll rewrite the comment so it describes that.

In the Moved handling, finger_v_y is computed as finger_v2.y * 2 / |finger_v2.y|. That gives ±2, but it is 0/0 and NaN when y is zero. A zero sample has no direction, so the simplest fix is to skip it by adding finger_v2.y != 0 to the !first_move check. Clamping to +2 would invent a push that nobody made. Skipping does not touch first_move, so it is still cleared only on the first Moved frame.

For the turn, the test (finger_pos.x - begin_touch_pos.x) * scaleX < 150 has no lower bound. A leftward drag of any length passes it and turns at an uncapped rate. The else-branch also rotates by a fixed +150, so it only ever caps a rightward turn. I'll test the absolute value and give the capped rotation the sign of the drag. The comp_value added in course step 2 already uses Mathf.Abs, so that part needs no change.

Tests should cover: rail speeds 0.5, 1.5 and 3 give zero, ×0.98 and unchanged; a swipe with y = 0 causes no push and no NaN in the velocity; drags of −200 and +200 turn at −150 and +150, and a drag of −100 keeps its proportional rate.